The quicksort helper in Extensions.Collections has no partition step. Its recursion relies on a pivot position that nothing in the class computes yet. Sorting a list should work, with duplicates, already-ordered data and single elements all handled, so the collection code and its callers can build and be trusted.

The recursive Sorting(beg, end) works on the inclusive range and recurses on pivotPoint + 1 to end. It probably gets pivotPoint from a partition call, and nothing in the class provides that call. I'll write that partition as a private method over the same inclusive beg..end bounds on the input array. It uses input[beg] as the pivot and compares through CompareTo, so T is expected to be comparable. It walks index from beg + 1 and swaps every strictly smaller element into the growing left block. At the end it swaps the pivot into the last slot of that block. If nothing was smaller, it returns beg without a swap. I take the first element as the pivot rather than a median or a random pick. That keeps the code simple and matches how Sorting already splits around one index. The cost is deep recursion on input that is already sorted.

Equal values fall to the right of the pivot because the comparison is strict. They still end up ordered, because the right part is sorted in the recursive call. A single-element range returns beg at once. I should still check how Sorting treats ranges where beg equals or passes end. Tests should sort arrays that are empty, single-element, already sorted, reversed, and full of duplicates. They should compare each result against a reference sort and confirm the input is rearranged in place.